Economy tests each sign a player in with their own hand-picked device id, and many of them also build controllers by hand. The result is setups that drift apart from one another. I want one shared way for a test to get a signed-in player with the usual controllers already in place, so each test states only what it is actually about.

Right now the premium test calls SignedIn.Player("premium-device-1") and uses the returned PlayFab id to grant Premium30, then refreshes the inventory. Every economy test calls SignedIn.Player with its own made-up device string. Several also new up a GameObject for a controller: AdsCtrl, PlayFabOffersCtrl, PlayFabDailyRewardsCtrl with NotificationsHandler, the purchase managers, and PlayFabHeroRotationCtrl. The device ids don't matter to any assertion. The per-test controller creation is fragile, because a test silently depends on having remembered the right set.

I'll give TestWorld a SignIn that returns the PlayFab id and brings up the standard controllers, so the rotation test can just use PlayFabHeroRotationCtrl.Instance. I'm not parameterising the device id, since nothing reads it. For the premium test the body stays the same apart from the sign-in line. The other economy tests move over in the same way and drop their hand-built controllers, except the quests test's PlayFabQuestsCtrl. I still need to check that Reset followed by SignIn gives each test a fresh player, and that no test now ends up with duplicate controllers.